Several UI test classes, including the help, arena, heroes and battle tests, each carry their own private copies of the same small helpers. These include logging in with a tweaked host login reply, listing the requests sent for an operation and sub-action, checking whether a node is shown, entering a city building, and opening a view from the PvE hub. The copies have already drifted apart in signature and return type, and each new test file copies them again. There should be one shared set that every test uses, so the tests read alike and a fix lands once.

In the help tests today there is a private LoginWith. It reads the first reply in Fixture.HostReplies, parses the login JSON inside params "0", applies the change, and returns an Action that queues the changed login as an op 0 reply. Callers pass that Action into Fixture.StartAndLogin. There are also a private Shown that checks Program.Find for null, a Sent that filters GameServerStandIn.Requests by code and by Parameters[12] and returns a List, and an OpenHelp that clicks "base", waits 1, clicks the BuildOp Enter button and waits 0.5. The arena tests keep nearly the same things under other names: an internal LoginWith that takes an optional before action, a Sent that returns an array, Active in place of Shown, OpenFromHub, Reply and FlyTexts. The heroes tests have yet another Sent, one that takes the action as object and returns the parameter dictionaries, plus their own Enter, their own LoginWith and a Flying. The battle tests keep another Sent, and their stage setup clicks through the hub by hand.

The cause is plain: each test class grew its own helpers instead of drawing on Fixture. The signatures now differ in small ways, such as List against array, whole requests against bare parameters, and whether the before action runs ahead of the login reply. One class even uses the literal 12 where the others use TEPublicParamCode.Action. I will move one version of each helper onto Fixture and delete the copies.

For Sent I take the arena form, which returns GameServerStandIn.Request[] and indexes by TEPublicParamCode.Action. Most callers already read .Parameters, so they keep working. The help tests' .Count on the result becomes .Length. In the heroes tests, callers that passed a TEPotionParamCode enum now cast it to int and read .Parameters. For LoginWith I take the arena shape, Fixture.LoginWith(change, before = null), which calls StartAndLogin itself. Callers then stop wrapping it, and FreeSpinStopsOnTheWonItemAndShowsIt can pass its extra rotary reply as the before argument. The arena version runs before first and then queues the login, and its comment says the replies queued there win over the file's. The old help test queued its extra reply before the login too, so the order stays the same. Enter(building) takes over from both OpenHelp and the heroes Enter, which are the same clicks and waits. Shown replaces the help Shown and the arena Active.

There are a few edge cases. The HeroesTests LoginWith queued the login as Op = (byte)TEOperationCode.UserLogin while the others used 0. I should check that the shared version's op is right for every caller. Probably UserLogin is 0, but that needs a look. Sent casts the Action parameter to int, so any request whose Action is not an int would throw. That is the same behaviour the arena and battle copies have today. The heroes copy used Equals instead, so its callers need checking. LoginWithRace in the arena tests can go back to private once it calls Fixture.LoginWith, since nothing else needs it to be internal.

The using lines that are no longer needed also go: System.IO and System.Text.Json.Nodes in the arena tests, System, System.IO and the Object alias in the heroes tests, and System.IO in the battle tests. Other test classes probably reach for ArenaTests.Sent, ArenaTests.Reply or ArenaTests.FlyTexts through their internal access, so I have to repoint those callers at Fixture. The heroes Flying helper should likewise give way to a shared fly-text helper.

No behaviour under test changes, so the existing tests are the check. Every help, arena, heroes and battle test should still pass unchanged apart from its call sites. The ones that matter most use LoginWith together with before, along with the counts and Single/Empty checks on Sent. If the request order or the reply priority changed, those would catch it.